The second sales-report menu item on the main sales screen opens the same report form as the first, so the second report never shows up. The main form also still carries dead handlers for register, employee and usage forms that the project cannot build. The item should open its own report screen, and the main form should compile cleanly.

TS_pro_out2_Click currently creates a frmReportSale, hides the main form and shows it. That is the same form the other report entry opens, so the second report is unreachable. The fix is to point it at frmReportSale2. I'm keeping the hide-then-show pattern, because the new form's FormClosed handler calls frmMain.Show() after closing its connection, so the main screen comes back when the report closes. I still need to check what TS_pro_out2 is labelled, so the user sees the right screen.

TS_register_Click, TS_employee_Click and TS_using_Click have no Handles clause, and the forms they create are not in the sources. Rather than delete them outright, I'm moving them unchanged into a partial class file that the project excludes from compilation, so the history is kept without breaking the build. TS_shop_Click also has no Handles clause but builds frmDatashop, which exists, so it stays. A test should pin down the frmMenu sales button: it shows frmMain and hides the menu, and exiting frmMain brings the menu back.